The connector operations in ZenvoNor.UniversalConnector refer to model types in inconsistent ways, and a plain name such as Reservation can be ambiguous once another imported namespace exposes a type of the same name. These files should compile cleanly and resolve every model type unambiguously, without changing behaviour.

Today this group-delete operation logs through InformationLog with a fully qualified ZenvoNor.Model.EventHistoryLevel.Warning. It builds the message from ZenvoNor.UniversalConnector.EventData.EventHistory, falling back to an empty string when EventHistory is null. Sibling operations do the same thing in different forms: fully qualified, partly qualified as Model.EventHistoryLevel, or unqualified. Meanwhile Reservation, Machine, Role, ServerGroup and similar names probably collide with types that other using directives bring in. That makes a bare name ambiguous.

Rather than writing every use out in full, I pin the meaning in one place per file. I put a using alias for Reservation inside the namespace block so that it maps to ZenvoNor.Model.Reservation. In other files I add top-level aliases for the colliding model types. With those in place I can shorten the references to EventHistoryLevel and EventData. I still need to check that each file imports ZenvoNor.Model, or else that the short EventHistoryLevel resolves some other way. I also need to check that no type declared directly in the namespace clashes with an alias. The log level, the message format, and the null fallback for TargetInformation stay as they are. A build is the main check. A test could also confirm that the warning message still lists the group names and uses an empty target when EventHistory is null.